The cash-box and bank rows in the grid get their icons (evbera.png and bank.png) by gluing the application's startup folder to a hard-coded backslash and the file name. That ties the lookup to one path separator and breaks if the folder path is in an unexpected form. The icon paths should be built in a platform-neutral way, the same way in every form that fills this grid.

Right now each row of grid3 gets its type3 image from Image.FromFile, given System.Windows.Forms.Application.StartupPath plus a literal "\\evbera.png" for cash boxes (Tag "evbera") or "\\bank.png" for banks (Tag "bank"). The string concatenation assumes Windows separators and quietly gives a wrong path if StartupPath ever ends with a separator or runs under a runtime that uses a different one. I'll switch both call sites to System.IO.Path.Combine with the folder and the bare file name, which handles the separator for me. The same pattern shows up in another form that fills grid3 with dt and dt2 rows, so I'm fixing it there too to keep them consistent.

I'm deliberately keeping the scope small. The comment above the cash-box line already notes that FromFile throws when the file is missing and reloads the image for every row. Caching the images, or falling back when the file is absent, would be a separate change in behavior, and I'd rather not mix that into a path fix. Tags, the kol/moeen/tafsili columns and the row indexing stay as they are. A test should fill the grid with at least one cash-box row and one bank row and check that each type3 cell holds an image loaded from the startup folder. It should also check that the Tag values are still "evbera" and "bank".